Two places build a shootable person in code with the same setup. Person in the gameplay scene does it for its patrolling walkers, and Body in another file does it for its own people, whose enemy script may be a kind of EnemyScript. Both add the enemy tag, the 180° facing, the kinematic Rigidbody, the body capsule with Hit_Normal, the NavMeshAgent and the "Head" box with Hit_Head at eye height. If one copy is tuned, the other drifts. The setup should live in one place so both kinds of person are always built alike and hit the same way.

Today Person in GameplayScene makes an object tagged enemy, turned 180° about Y, with a kinematic Rigidbody and a capsule (centre 0.75 up, height 1.5, radius 0.3). It adds a NavMeshAgent and an EnemyScript with MAX_HEALTH set and empty Targets, then Hit_Normal, and a "Head" child at EyeHeight with a 0.3 box and Hit_Head. After that come its Model and Animator and its patrol. Body in the other file repeats the same block line for line. The only differences are that its script type is generic and it wires up its Animator and Model differently. The duplication has no reason of its own.

I'll split the common block out of Person into a generic internal static Shootable<T> where T : EnemyScript. It returns the added component, so callers can reach both the typed script and its gameObject. It has to be generic because Body adds subclasses, and internal because Body lives in another class. Person then calls Shootable<EnemyScript> and keeps the rest as before: its Model with the Animator at WalkSpeed, DummyScript and the patrol. Body calls Shootable<T> and keeps only its own "Model" and the Animator that ModelAnimatorScript plays. I'm not putting the Model or Animator into the shared part because the two callers set them up differently. The doc comments move along with the code, and Body's comment points to Shootable.

A test should build one person each way and check the same hit setup. That means the enemy tag on the body and on the Head, Hit_Normal on the body and Hit_Head on the Head, a kinematic Rigidbody, the given health, empty Targets, and for Body the actual subclass type of the returned script.